Code that maps a product between its forms (display name, exchange code, data and API forms) calls it through many different helper names, such as GetProductName, GetProd, ExchToLocal, ExchProdToInt, mpPrd_2_MarketAPIKey and nmb. This makes callers hard to read and easy to get wrong. All these call sites should go through one consistently named conversion entry point without changing what they compare or send.

In this file, two square-off paths skip any position whose Product equals the name of the NetCover or NetSell product in the ComonOrds form. The comment notes that the warning is shown only in single-position mode, so a batch does not raise one popup per skipped item. The name for each product comes from ExchProd_Data.GetProductName. Other view models do the same kind of mapping through differently named methods. That is why I am moving every caller to ExchProd_Data.ConvertProduct, which takes the product and the target UFTDataForm.

The change here is only the method name. The arguments, the comparisons and the qtyCheckReqd branching stay the same. I do need to check that ConvertProduct returns a string for the ComonOrds form, because this code compares it to posItm.Product, while other callers assign the result to integer Product fields. So it probably has overloads or a return type that fits both uses. This has to be confirmed so that equality still compares strings and not references or boxed values. A test should check that NetCover and NetSell positions are still skipped in both paths, that a warning appears only in single-position mode, and that other products are not affected.